The projection type enumeration stops at MERCATOR_A. Other code needs to name more projections: the MOVE3 network configuration, the shore line grid generator, and UKOOA P5 header reading. They need a shared set of values to refer to. These values should be available without requiring any conversion support.

The projection enum in this definitions namespace currently ends at MERCATOR_A = 18. Several consumers want to refer to projection kinds that aren't in it. Move3Helper maps MOVE3 network projections such as azimuthal equidistant, local, Albers, equal area, equidistant conic and equirectangular. ShoreLines has to tell geographic WGS84 from a map server apart from local WGS84 and from spherical Web Mercator. EUkooaP5Pipe needs a placeholder for a projection known only by its parameters until it is recognised. Without enum members they probably fall back on strings or ad-hoc codes.

I'll append values 19 through 28 after MERCATOR_A so existing numeric values stay stable. That matters because these values are probably serialized. The first group gets a comment saying no conversion here computes them. Any switch over this enum that assumes completeness still needs a look, since code paths may throw or default on the new members. A test should pin the numeric values so later reordering can't silently break stored data.